Exporting "between cursors" from the monitor writes the wrong samples. Each row's time stamp does not match the values in that row: the values come from the sample just before the stamped time, so the export is shifted by one sample and the newest sample at the right cursor is missing. Anyone who plots the exported file against the drive's real signals gets data that is slightly out of step. The export should write, for every row, the values the drive actually had at that row's time, from the left cursor up to and including the right cursor.

The presenter's export works out how many samples lie between alignStart and alignEnd, both included, and walks back from DisplayBufferFillIndex to find the first one. It uses DisplayBufferFillIndex - sampleCount as the start index. The code's own comment says only that the newest sample is at alignEnd, not where it sits in the buffer. If that newest sample is at DisplayBufferFillIndex, stepping back sampleCount positions lands one slot before the first wanted sample. The rows then run from one sample too early to one sample short of the newest, while the time column still counts from alignStart. The fix is to start at DisplayBufferFillIndex - sampleCount + 1. The existing wrap-around, which adds DisplayBufferLen when the index goes negative, still covers the case where the window crosses the ring buffer's start.

The current test did not catch this. It uses a prepared recording in which signal 0 is a ramp whose value equals its sample number, and it checks that value against the rounded row time. Its newest time comes from DisplayBufferDataCounter - 1. Probably the ramp and that counter carry the same offset as the export, so the check passes either way. A ramp chosen to suit the buffer layout cannot prove that a row holds the drive's value at that row's time.

I will make the test record real data instead. It fixes the test server's clock, starts the monitor, moves the clock 300 cycle times on, pumps until DataBufferFillIndex reaches 301, and stops. The first sample is then at the recording start and the newest is at sampleTime * 300. The cursor bounds t1 and t2 keep the same pixel formula as before. For every row, the test compares each signal's exported text with GetValueAsString of the drive parameter of the same name, evaluated with ValueAt at start plus the row time. That compares the export against an independent source of truth rather than against the buffer.

The test still needs the first and last row times within one sample of t1 and t2, and at least one row. It relies on the test server's parameters giving ValueAt results that change from sample to sample. A shift of one sample then shows up as a value mismatch rather than passing silently. I should check that the parameters used in these tests vary fast enough for this.